When the MessageHowWindow confirmation dialog is shown again after an earlier use, it still reports the button result from the previous time, even if the user closes it without clicking. Each showing should start with no result, so callers get None unless a button is clicked.

Today `mbr` starts as `MessageBoxResult.None` only because that is the field's default at construction. The button handlers, such as `ConfirmButton_OnClick`, probably set it, and nothing clears it afterward. The window instance is probably reused: hidden and shown again rather than rebuilt. So a second showing that is dismissed with the title bar or Escape leaves the previous showing's result in `Mbr`. The caller then acts on a stale confirmation.

I could clear `Mbr` at each call site before showing the window, but that depends on every caller remembering to do it. Clearing it inside the window covers `Show` and `ShowDialog` alike. I'll hook `IsVisibleChanged` in the constructor and set `Mbr` to None whenever `IsVisible` becomes true. A button click happens after that point, so its result survives until the window is shown again, and the caller can read it. The doc comment on `mbr` needs updating to match. Callers that expect a result to carry over between showings still need a look. A test should show the window, click confirm, hide it, show it again, close it without clicking, and check that `Mbr` is None.